In the data exchange table, clicking the Help column of a connection to a general device that has no EDS connection opens the non-EDS help window with an empty configuration grid. This happens even when the device's connection, as uploaded, carries configuration bytes. Users cannot see or edit those bytes there. The window should show as many configuration rows as the uploaded connection's configuration size, so the configuration data of such devices can be reviewed.

In DEGridView_CellContentClick, a block with HasEds opens HelpForm. Any other block opens HelpForm_NonEDS with a hard-coded 0 as the configuration size. The summary comment even states that non-EDS devices get no configuration data. That is why the Dgv_cfg grid comes up empty no matter what was uploaded. The size does exist: the uploaded node's NodeEIP carries cfg_size. So the fix is to pass that value instead of 0. The block itself only knows its IpAddress. I find the node by taking the first connection returned by TEipOp.GetAllConnectionFromIP for that IP, reading its NodeId, and casting GetNode(...).NodeBase to NodeEIP. The form's size parameter already does the job, so I'd rather reuse it than add a new field to the block. I'll update the summary comment to say the size comes from cfg_size of the node with the same IP. Indexing [0] assumes the lookup finds at least one connection. That probably holds whenever a block exists for that IP, but it still needs a check. The cast also assumes the node is an EIP node.

The test should cover the whole flow. It adds a general device from an EDS path and sets its cfg_size to 4. It connects the CPU and the device on one line and opens the data exchange form. Then it invokes OnCellContentClick on the SetSlaveModule column of row 0. When HelpForm_NonEDS appears, it reads the RowCount of Dgv_cfg, closes the form, and asserts the count is 4.